In the loan instalment list of the financing screen, the row bindings point at property names that the row item and view model do not expose. As a result the "Desfazer o pagamento" button does not show for paid instalments, the command gets no usable argument, and the instalment's text stays blank. The row should bind to the current property names so that undoing a payment works again.

Each instalment row is built in code. It has a DockPanel holding a BotaoComPergunta docked right and a footnote TextBlock. Its string bindings still refer to EstaPaga, Parcela and Descricao. Avalonia fails these bindings silently, so the button's visibility never follows the paid state, CommandParameter gets nothing, and the text is empty. Other views in this set are having their bindings realigned to renamed view-model members in the same way, for example MotivoDaEscrita, TemPergunta and Destacado. This row probably needs the same fix.

As I understand the row item, it exposes Paga, Id and Frase. I will bind visibility to Paga and the text to Frase. For the parameter I will pass Id rather than a whole instalment object, which means the undo command on the view model probably expects an identifier now, and I still need to check that its parameter type matches. The command lookup through the nearest UserControl stays as it is. Using nameof is possible here even though the bindings are plain strings on an item type. A test, such as a UI automation test on emp-desfazer-pagamento and emp-parcela, should check three things: the button appears only for paid rows, the text is not empty, and clicking and confirming reopens that specific instalment.